EntityZone hard-codes its ZoneID and EntityID as Long, while sibling business objects such as DirectDebitBatch and FulfillmentOrderDetail are moving their key IDs to a common key type. EntityZone's zone and entity identifiers should use that same key type, so keys line up across the business objects.

Today EntityZone declares ZoneID and EntityID as Long. Its reader constructor fills both with MxDataUtility.TryGetValueFromReader(Of Long), and fills Entity as a String. DirectDebitBatch.AccountsLinkID and FulfillmentOrderDetail.TransactionFulfillmentOrderDetailID are being retyped to TKey in the same pass. I am changing ZoneID and EntityID to TKey to match, and leaving Entity as a String. What TKey resolves to is not clear from this class, and I still need to check where it is defined.

Once the properties are TKey, the Long reads in the reader constructor no longer fit. I am dropping them, the same way AccountsLinkID's read is dropped in DirectDebitBatch. After that, a reader-built EntityZone only sets Entity, and its two IDs stay at their default. I need to find every caller that builds EntityZone from a reader and relies on ZoneID or EntityID, and any code that compares these IDs with Long values. A test should build EntityZone from a reader and check that Entity is read. It should also show what ZoneID and EntityID end up holding, so that any caller that needs them is caught.